Annotation pens and shape brushes show red and blue swapped on Linux and other non-Windows, non-Mac platforms. The code swaps the channels everywhere except Windows, but only the Mac's drawing surfaces use the opposite pixel order. Colours should appear as chosen on every platform, with the correction applied only on the Mac.

Today CreatePen swaps the red and blue channels whenever the platform is not Windows and ShouldSwapRedAndBlue is on. The shape brush code does the same swap off Windows without checking ShouldSwapRedAndBlue at all. The swap exists because the Mac's surfaces store pixels in the other byte order. Tying it to "not Windows" catches every other platform too, so Linux users probably see inverted colours. I will change both conditions to test Platform.isMac and reword the comments to match. I will keep ShouldSwapRedAndBlue as the opt-out for pens. The brush path still ignores that flag, and making the two paths consistent is a separate change.

Both sites need the same fix, or pens and shape fills will disagree. Other places that test !Platform.isWindows for colour handling probably need a look too. A test should run on a non-Mac, non-Windows platform and check that a pen or brush keeps the colour's original R and B values. On the Mac, a pen with ShouldSwapRedAndBlue on should have R and B exchanged, and with it off the colour should be unchanged.